The last header group in a table gets a column range that runs one past the final column. Also, two collections that compare equal can hash differently, so hashed lookups treat them as different keys. The range should stay in bounds and equal collections should hash alike.

For each header index, the loop computes an end column. For every group except the last, that end is `headerIndexes[j + 1] - 1`, an inclusive bound. The last group instead takes `dt.ColumnCount`, which is one past the highest valid index. So any code that walks up to and including `lastCol` probably reads past the table or picks up a phantom column. Using `dt.ColumnCount - 1` makes the last group match the inclusive meaning the other groups already use. Keeping `lastCol` inclusive is less disruptive than changing it to exclusive, which would ripple into every consumer. A test should check that a row with several header indexes gives a last group ending exactly at the final column index.

`GetHashCode` currently falls back to `base.GetHashCode()`, which follows the instance, not the contents, while equality is probably element-wise. I am fixing the matching hashes on sibling types the same way. I'll fold each element's hash in order using the 17/31 scheme, so order matters, as it does for element-wise equality. The loop calls `GetHashCode` on every entry, so I still need to check whether entries can be null. Tests should pin down that equal collections hash equal and that reordered ones usually differ.